Opening the picture light box, either to choose a single photo or to pick several for deletion, fails when two stored photo locators resolve to the same file name. The dialog should open normally in that case and show that file name once, instead of aborting with an error. Duplicate resolutions can occur in real data, so users shouldn't be blocked from selecting or deleting photos because of them.

Both the single-select and multi-select handlers build a dictionary from mProvider.PhotoPathes, keyed by the file name pictureService.LookupImage returns and mapping back to the stored locator. ToDictionary throws on a duplicate key, and the existing comment even says so. Any two locators that look up to the same FileName therefore crash the dialog before DlgLightBox gets its key array. I'm grouping by the looked-up file name and keeping the first locator per group. That leaves the key set and the later TryGetValue/foreach lookups as they are, and only removes the throw. The light box receives an array of file names, so it couldn't tell apart two entries with the same name anyway.

Keeping the first locator is the simplest choice and follows PhotoPathes order. It does mean that in the delete flow only that first locator is mapped back from the chosen name, so a second duplicate probably stays behind. That's worth a look. I'll update the comment to describe the new behaviour. A test should give two locators resolving to the same name and check that the dialog opens with one entry and maps back to the first locator.